The eBay listing path and the website publish path on MainViewModel each carry their own copy of two small steps: issuing a new DESKTOP SKU when a card has none, and hosting local images that have no public URL yet. The copies have already drifted in their wording and guards. The same rules should hold in both places: a SKU is never reissued, and only images that are unhosted and present on disk get uploaded. This should be a pure cleanup with no change in behaviour.

Right now the eBay listing method opens an AppDbContext inline when card.Sku is blank. It passes every card's SKU, deleted ones included, to SkuGenerator.GenerateDesktopId and then loops over card.Images, uploading each image whose PublicUrl is blank and whose FilePath exists. The web publish method repeats that SKU block, except that it assigns a local variable instead of card.Sku, with a different comment. It also repeats the upload loop, but only inside an App.ImageHost.IsConfigured check. The eBay path has no such check and relies on the host returning nothing when it is not set up. I'm pulling out two private static helpers, NewDesktopSku and UploadImages, and calling them from both places. I'm leaving the IsConfigured guard at the web call site rather than moving it into UploadImages, so neither path changes what it does.

The differences in behaviour have to stay. The eBay path writes the new SKU straight onto card.Sku before reserving. The web path only keeps it in a local variable and saves it later through EditCard, so that a retry reuses it. That is why the helper returns a string instead of setting the card. It also keeps the health check ahead of SKU generation, so a blocked card doesn't use up a sequence number. A test should check three things. A card with an existing SKU keeps it. A new SKU is never one of the table's existing SKUs, trashed cards included. Images that are already hosted, or whose file is missing, are skipped.